The connection-dependency API carries a garbled, unreadable name, DependenorviFenionsIds, and the enum members built on the same fragment have it too. Panels that report which connections they depend on are hard to read and search. The name should plainly say "dependent connections ids", used the same way everywhere.

Today the correlation matrix's GetConnectionStateDependency walks Symbols, asks each symbol for its dependency, and reads the garbled DependenorviFenionsIds, skipping a null result through the null-conditional. It collects the ids into a local list, then returns a OneConnection dependency with the distinct ids. The garbling is unclear, and it also shows up in ConnectionDependencyBehavior members such as AllDependenorviFenionsMustBeConnected. Because the property is on the shared ConnectionDependency type, renaming it to DependentConnectionsIds breaks every caller, so the chart, heat map, quote board, replay, backtest, order entry, simulator, synthetics and sessions code all have to move with it.

I only rename here. The null check, the OneConnection behavior and the Distinct-then-ToArray step stay exactly as they are. Adding a compatibility alias for the old name would just keep the garbled identifier alive. The local variable gets the clean name too. A test should confirm that symbols returning null dependencies contribute nothing and that duplicate ids across symbols come back once.